In the Morph.Engine HTTP response construction code, the overloads that turn each response kind into a record all carry the opaque name `cpb`. This covers success, file download, redirect and error responses, plus the dispatcher taking a `ConstructHttpResponseAction`. Nobody reading a call site can tell what `cpb` does without opening it, and the dispatcher's recursive calls look cryptic. I want these methods to have a clear, descriptive name that says they build an HTTP response. Behaviour and the overload structure must stay exactly as they are, and every caller must keep working.

Today there are five internal static overloads named `cpb`. Four of them take an `EvaluationContext` plus one concrete response subtype (`HttpResponseSuccess`, `HttpResponseFileDownload`, `HttpResponseRedirect`, `HttpResponseError`) and return a `ProtoRecord`. The fifth takes a `ConstructHttpResponseAction` and returns an `ActionResult`. That one casts `action.Response` to each subtype in turn with `as` and calls the matching overload. Any other subtype falls through to a system failure. The code and its doc comments are readable enough. The name is what hides the intent: it is unclear what `cpb` stands for, and call sites get no help from it.

The fix is a pure rename of all five overloads to `BuildResponse`. I want one shared name because the dispatcher depends on overload resolution. It calls the same name with a statically typed `s`, `r`, `dl` or `e`, and C# picks the subtype-specific overload at compile time. Separate names per subtype, like BuildSuccess or BuildRedirect, would be more explicit. But they would mean rewriting the dispatch and breaking the symmetry the existing code relies on. Keeping the overload set intact keeps the change mechanical.

One edge case needs care. The dispatcher's own overload takes `ConstructHttpResponseAction`, and the subtype overloads take `HttpResponseBase` subclasses. Since the inner calls pass subtype-typed locals, they still bind to the subtype overloads and not back to the dispatcher, exactly as now. The download overload reads `action.Action` and its `Properties`, and it does not call `cpb` in the parts I'm touching, so its body doesn't change. I also need to check that nothing else in the type or its nested scopes already uses the name `BuildResponse` with a clashing signature.

The methods are `internal`, so callers live in this assembly and probably in other files. Most likely that is the action evaluator that dispatches `ConstructHttpResponseAction`, and maybe tests through InternalsVisibleTo. Every `cpb` reference there has to be renamed too, or the build breaks. Existing tests for each response kind should pass unchanged once the references are updated. The one worth pinning down is that each subtype still routes to its own builder through the dispatcher, and that an unknown subtype still reaches the failure path.